The ARF tracer's function-name map is read and written from several threads, but it is a plain Dictionary. The lookup checks for the name and then indexes it in a separate step. Concurrent use can corrupt the map or throw. Lookups should be thread-safe and should still return 0 for unmapped names.

Today fFunctionMap is a plain Dictionary<string, long>. The lookup calls ContainsKey and then reads fFunctionMap[functionName] in a second step. A generic Dictionary is not safe when one thread writes while others read, so these calls can see a dictionary in the middle of a resize. Even without that, the two-step check-then-index leaves a gap where the entry can change between the calls. I'm switching the field to a ConcurrentDictionary and doing the lookup with one TryGetValue. That makes each read atomic and avoids locking every lookup. Wrapping the old code in a lock would also work, but the map is probably read on hot tracing paths, so lock-free reads are better.

The contract stays the same. Unmapped names return 0, and mapped ids are stored plus one. The places that add to the map still need a look: any code that uses Add or does check-then-insert should probably move to TryAdd or GetOrAdd, and it must keep the plus-one offset. A test should cover three things: a mapped name returns its stored value, a missing name returns 0, and parallel inserts and lookups never throw.